After a swap or a reset to start positions, the minigame can stay stuck with input locked, and the swap-finished event never fires. This happens whenever some items are already in their target container, and in the reset case it happens every time there is more than one item. Finishing should be detected once every item that actually moves has arrived, so input is unlocked and the swap-finished listeners run reliably.

The swap routine locks through LockController, sets _isSwapping, and counts finished moves in movedItemsCount. Only when that count equals _swapItems.Count does it clear _isSwapping, invoke OnSwap and unlock. The loop probably moves only the items whose current container differs from their target. If any item is already in place, the count never reaches the total, and the game stays locked. MoveToStartPositions has a worse bug. It declares movedItemsCount inside the loop, so each callback has its own counter that only ever reaches 1. That matches _swapItems.Count only when there is a single item.

The fix compares against the number of items that will actually move, computed before the loop. In the swap routine that is the items whose CurrentContainerNumber differs from GetCorrectContainerNumber(). In the reset routine it is the items whose CurrentContainerNumber differs from StartContainerNumber. The reset counter moves outside the loop so all callbacks share it. This filter has to match the skip condition the loop uses, so I need to confirm that. Skipping the count and unlocking in every callback would release the lock too early.

One edge case needs a look. If no item needs to move, no callback runs and the unlock never happens. Tests should check that OnSwap fires exactly once and the lock is released in three cases: all items move, some are already in place, and several items are reset together.